The GSTR-3B screen can only upload a return; it cannot file it, reset it, or proceed to file, the way GSTR-1 already can. Users have to finish the GSTR-3B workflow outside the application. The screen should offer all four steps for the selected months and year. Filing should send exactly the same transaction heads and return period that the upload sends, so the filed return matches what was uploaded. Reset and proceed should act on the same period that GSTR-1's reset and proceed use. Validation messages from filing should appear the same way upload errors do.

Today Save_GSTR3B does three things inline. It builds a date range from day 1 of the first selected month to the last day of the last month. It fetches the heads with ListHeadByDateAndTransactionType. It calls UploadGSTR3B with only the last month as the period, then shows each entry of ErrorMessages as a notification. The API class already has a file method that posts to the FileGSTR3B URL, but the interface does not expose it. Reset and proceed do not exist for 3B at all: there is no interface member, no config key and no client call.

Filing must use the same heads and period as the upload, so I'm pulling the range and head lookup into ListHeadsOfPeriod and the notification loop into ShowErrors. Then Save_GSTR3B and File_GSTR3B share them rather than copying the date arithmetic. Copying it risks the two drifting, for example one using the first month as the period. Reset and proceed take only month and year, matching how GSTR-1 does it. On the API side they post the GSTIN and a ret_period built as a two-digit month followed by the year, reusing the GSTR-1 reset model. They need ResetGSTR3B and ProceedToFileGSTR3B settings in both config providers and in the config interface, and the keys have to be present in the app settings. I'm not routing reset and proceed through ShowErrors, since they take no heads.

The view model also needs an Item alias to CommonLib.Item, probably because a name clash now makes Item ambiguous. I still need to check how the screen's buttons bind to these methods. Tests should confirm that filing passes the same month, year and head list as uploading for a multi-month selection, and that reset and proceed send the last selected month in the "MMyyyy" form.